The dialog that edits a macrofilter's properties no longer builds against the current macro model. The names for a macro's structure and use type have changed elsewhere, and the user-action validator now expects more arguments. The unqualified image resources also no longer resolve to the project's icon set. The dialog should build again and behave exactly as before. Variant macros show the fork panel, built-in macros stay locked to their module, only ordinary macros can change access, and each macro kind gets its usual icons and title.

Today the edit dialog decides almost everything from two properties of the macro: `Structure` and `UseType`. It compares `Structure` against `MacroStructure.Variant` in several places. That comparison shows the fork panel, fills `forkComboBox1` with ports, picks the variant icon set and default icon, sets the "Edit Variant Macrofilter" title, and sends confirmation through the fork-validation branch. It also compares `UseType` against `MacroUseType.Builtin` and `MacroUseType.Standard` to enable `selectingModuleComboBox` and `comboBoxAccess`. None of these member names exist under those spellings any more, so the file fails to compile.

The model now spells the variant structure `VariantStep`. The built-in and standard use types are now `EventHandler` and `Normal`. My reading is that these are renames of the same concepts rather than new meanings, but I still need to check the enum definitions. I want to be sure that `EventHandler` really is the kind the comment describes as "built-in" and unable to move modules. I also want to be sure `Normal` is the only kind allowed to change access. If the mapping holds, the dialog's rules stay as they are and only the spelling changes.

I am not adding a helper such as an `IsVariant` property or a switch over use types. The dialog already reads these comparisons inline everywhere, and the goal is to restore building without changing behaviour. A mechanical rename keeps every condition recognisable against the comments beside it. The existing `switch` that sets `Text` only needs its `case` label renamed. The `Task` and `Step` branches and the `WorkerTask` check already use names that still exist, so they stay as they are.

The icon code refers to `Resources.…` for the green, red and blue 48px images and the default images. That name probably now clashes with another `Resources` type in scope, or no longer resolves at all. I will qualify every reference as `Properties.Resources`, which is the generated resource class the icons live in. This is wordier than adding a using alias, but it removes any doubt about which class is meant. It also touches only this file.

The call to `UserActionValidator.ValidateAction` in the fork branch now needs two more arguments. I will pass `false` and `null`. These probably turn off an optional behaviour and supply no extra callback, which matches how the call behaved before the signature grew. I still need to read the new parameters to confirm that. If `false` meant, for example, "don't show the dialog", the user would lose the chance to refuse invalidating connections, and that would be a regression. The problem visualizer, owner, macro, the per-sibling `SetFork` action and the translated message stay the same.

A test should pin down the visible rules for each kind of macro. A `VariantStep` macro should show the fork panel, list its ports, use the variant icons and carry the variant title. A `Task` macro should show the memory-release option, with the background-task icons when its use type is `WorkerTask`. An `EventHandler` macro should have the module combo disabled, and only a `Normal` macro should have access enabled. Changing the fork on a variant macro should still ask for confirmation when connections would be invalidated, and cancelling should leave the fork unchanged.